The club customer behaviour has no test for the case where every computer desk is already taken when a customer arrives. The expected behaviour is that the customer sits on a free seat and checks each second for a free desk. Once the desk is released, it gets up, frees the seat, takes the desk and plays, so the club earns money. This needs to be pinned down so the waiting logic cannot quietly break, which would leave customers stuck or lost.

Only the test file changes, so I am adding a test around behaviour that probably exists already, not fixing code. I want a scene with exactly one desk, blocked before the customer arrives, and one seat the customer can wait on. Using the helpers in this file, I make a Sitter prefab with item id 320 and a single "sit" point, create one through the loader, position it, step once and call Place. To occupy the desk I take a TableUser from table.GetTableUser and give it a release callback, so it behaves like another occupant holding the desk. Then I spawn a walker on the street and point the door LinkedPoint at the club. I seed Random with InitState(1) so the run is repeatable.

The test needs to pin down three things. First, the walker reaches the seat's sit point within 0.3, inside a 60-second bound. Second, after a further 5 seconds it is still seated and the seat is not totallyFree, so it really waits and does not wander off or leave. Third, after I release the user, the walker takes the desk within 60 seconds, table.earnedMoney rises above zero, and the seat is totallyFree again, meaning it was vacated properly. Checking Take(walker) in each condition makes sure I am tracking the right walker. GameScene.AssertNoErrors catches any exceptions thrown along the way.